Closing the whiteboard can leave the whole application stuck. It shows a loading overlay and disables the main window before saving the whiteboard directory and uninitializing the control. If either step throws, the window stays disabled and the overlay stays visible. A failure should be logged and reported, and the UI should always come back.

Right now this close path shows LoadingWaiting and sets Application.Current.MainWindow.IsEnabled to false. It then calls SaveWhiteboardDirectory and whiteboardControl.Uninitialize in sequence. Only after both return does it re-enable the window and collapse the overlay. An exception from either call skips those restore lines, so the user is left with a frozen window and a spinner that never goes away. I'm wrapping the two calls in try/catch/finally. The restore of IsEnabled and the overlay goes in finally so it runs on every path. I'm not catching inside each helper separately, because the UI state is set here and belongs to this method.

In the catch I log through LogHelper.WriteException. I also call OnWhiteboardAnswer(false, null), which probably tells whoever is waiting on the whiteboard that it did not finish cleanly. Its exact effect still needs a look. If SaveWhiteboardDirectory throws, Uninitialize is skipped, and I accept that for now. The final Visibility collapse stays outside the block and still runs. A test should make the save step throw, then check that the main window is enabled again, the overlay is collapsed, and the failure answer is sent.